The device scan routine, which selects and scans one network, ends the project tree's partial update in two places: once in the cleanup around device creation, and again later, guarded by a flag. The second path can never run, but it makes readers think a double end or a missed end is possible. I want one clear place where the partial update ends, with the same behaviour.

Today the method sets partialUpdateBegun to true right after dmTreeView_Project.BeginPartialUpdate. The finally around ip_man.BeginCreateDevicesAsyncComplete sets it back to false and then calls EndPartialUpdate. Further down, after the progress view is cleared, the code calls EndPartialUpdate again if the flag is still true. Every path that sets the flag also goes through that finally, and the finally clears the flag before it ends the update. So when execution reaches the later check, the flag is always false. This holds even when device creation throws, and even when EndPartialUpdate itself throws. If BeginPartialUpdate throws, the flag is never set at all. The later block is dead code. Its comment, "Later we takes both…", also suggests a second cleanup path that does not exist.

I drop the flag and the guarded call rather than move the end to the outer cleanup. The inner finally already pairs the begin and end tightly, so behaviour stays the same. A test should check that BeginPartialUpdate and EndPartialUpdate are called exactly once each, both when device creation succeeds and when it throws.